The scheduled-reports data class declares its permissions with `PermissionType` names (`Create`, `Get`) that do not fit the vocabulary now settled on across the data classes: `Add`, `View`, `Edit`, `Delete`. Bring it into line so its permissions are declared and evaluated consistently with the other business objects.

Right now this class carries four `Permission` attributes. One is `Create` with a null right. One is `Get`, gated by "Reports:View Scheduled Reports". Two more are `Delete` and `Edit`, both gated by "Reports:Schedule Reports". Other data classes are being moved to a single set of names: Item, Gauge, Bin, WO, ItemStatus and StatusReasonCode now use `Add`, `View`, `Edit` and `Delete`. Synonyms like `Create`, `Get`, `Fetch`, `Read`, `Insert` and `Update` scatter what is really the same operation under different names. So I map `Create` to `Add` and `Get` to `View`. `Edit` and `Delete` are already in the common vocabulary and stay as they are.

The right strings must not change. "Reports:View Scheduled Reports" stays on `View`, and the null right stays on `Add`, so who can do what is unchanged. The null on `Add` probably means adding is unrestricted for this class, but how a null right is evaluated still needs a look.

Whatever consumes these attributes has to recognise `Add` and `View`. I should also check whether the old enum members remain anywhere else.

A test should confirm that reading this type's permission attributes yields exactly `Add`, `View`, `Edit` and `Delete`, each with its original right string.